The test base classes and fixtures repeat the same setup in many places. InteractionTests derives from RoutineGame, even though it only needs a logged-in game. It sets up its own fresh data folder in its constructor and clears it in Dispose. It also spells out the item table and the two empty refine tables, one write and load call after another. Other tests copy the same boilerplate. The interaction test should state only what it actually depends on, so that it stays short and any change to item setup happens in one place.

Right now InteractionTests inherits from RoutineGame. Its constructor calls DesignTables.UseFreshDataPath and its Dispose override calls DesignTables.Forget. The single test writes three tables: the item table with one Interaction item, 9001, plus empty RefineOther and RefineAbility tables. It then loads all three before the server gives item 9001 to the player. ScheduleTests writes the same trio through its own Table helper, and it is likely not the only other test that does.

I want a DesignTables.Items helper that takes item rows, writes the two empty refine tables an item reads alongside them, and loads all three. With that, the table setup in the test body reads as one line. I am also moving the per-test data folder out of each fixture. The guess is that the shared engine base now handles a fresh data path and its reset, so UseFreshDataPath and Forget can go away. Whether LoggedInGame or FreshEngine really gives each test its own folder still needs checking before I drop the constructor and Dispose here. If it doesn't, PlayerPrefs could leak between tests.

Moving to LoggedInGame assumes the test never used anything RoutineGame adds beyond login. The test calls SendBackpackReq itself, so that part looks fine, but I should confirm the rest of the test body. The Game.Form and Game.Form.Table imports become unused. The test should still pin down that the backpack reports one of item 9001, and that info, use, start and score bring the next story and bonuses.